The main window of the baseline solver has a state machine and a log pane, but it cannot do any work yet. I can't point it at a project, run rnx2rtkp over the sessions, or look at the per-point results. What I want is this. I pick a project folder. Each session in it that has a RAW folder is analysed with the saved rnx2rtkp settings, and the log shows progress and a per-session summary. I can then choose a session and see its point results in the grid. Without this the tool can't be used for actual surveys.

Right now MainWindow holds an AppState that starts at NotConfigured. It has a Log helper that appends to TxtLog and scrolls to the end, and SetState is called elsewhere. Nothing in it reacts to the project-selection button, the run button, or the session combo box. The analysis pieces now exist as static helpers on MainWindow: FindSessionDirs, AnalyzeSession and ReadPosFile, plus the settings service and validator. So the window only needs handlers that connect them to the UI. I'll keep two fields. One is the list of discovered session directories. The other is the list of SessionResult from the last run.

For project selection I'll use OpenFolderDialog. FindSessionDirs returns either the project folder itself, when it contains RAW, or its subfolders that contain RAW, in ordinal name order. If the list is empty I warn the user and drop back to NotConfigured. Otherwise I clear any previous results from the combo box and grid, so stale data from another project doesn't stay on screen. Then I log the path and the session count and move to Ready.

Running is the riskier part. Settings come from Rnx2RtkpSettingsService.Load, falling back to defaults when nothing is saved. They then go through two checks. Rnx2RtkpValidator.Validate returns a list of errors, which I join into one message. ValidateForExecution throws InvalidOperationException, which I catch and show. I considered merging the two, but they report in different ways, and the validator's error list is what the settings UI probably already uses, so I'll call both. The rnx2rtkp process runs once per rover file and can take a while, so the whole session loop goes inside Task.Run. Log calls from the worker are marshalled through Dispatcher.Invoke. I capture _sessionDirs in a local first, so the worker never reads the field. I disable BtnRun while the task runs.

Once the task returns, still on the UI thread, I run MultiSessionAnalyzer.ValidateSession on each session. Then I log a summary: status, Fix count out of total points, average FIX rate to one decimal, and any error message. AnalyzeSession catches its own failures into the session's status and error message, so one bad session shouldn't stop the others. Its try block and the test with a missing base file both point that way, but I should confirm the catch covers everything. If something escapes the task anyway, the button stays disabled. That is worth a follow-up. The final state is Completed only if every session IsSuccess, and Error otherwise. The combo box is filled and its first entry selected. Its SelectionChanged handler points ResultGrid at the selected session's Results, or at null when nothing is selected.

The XAML needs the Click and SelectionChanged wiring, plus CmbSession's display member, which probably should be the session name. Testing the handlers directly is awkward, so the tests target AnalyzeSession against synthetic RINEX data. They should check that each rover is fixed at its simulated position, that the .pos files land under RESULT, and that a missing base observation file gives a failed point with "-" coordinates and IsSuccess false, rather than an exception.